In AddHunLiMenu, which decides whether the wedding (HunLi) activity entry appears in the top-right activity menu, the local variables have vague names: `tmpValue` for the list of marry scene infos and `data1` for the activity record with id 1011. That makes the method hard to follow. Rename them to say what they hold. Menu behaviour must stay exactly the same.

AddHunLiMenu takes the list of FB_MarrySceneInfo from FB_MarrySceneInfoProvider.Instance.ListData and builds two integer time stamps of the form hour×10000 + minute×100 + second from the server time. It then walks the list, skipping null entries. When `tmpCurnum > data.StartTime && tmpTimenum < data.EndTime`, it looks up activity 1011 in FB_ActivityBaseProvider. If that record exists and IsContains(1011) is false, it adds the record to m_RunTimeDataList. The only problem is readability: `tmpValue` and `data1` say nothing about what they hold, and `data1` sits right next to the loop's `data`, so it is easy to confuse the two.

I will rename `tmpValue` to `sceneInfoList` and `data1` to `hunLiData`. Both are locals in this one method, so no other code refers to them and nothing else in the project needs to change. I am not touching `tmpCurnum`, `tmpTimenum`, the comparisons, the hard-coded 1011 or the duplicate-add guard. Those would be behavioural or wider changes, and this is meant to be a naming-only cleanup. No test should change outcome. The HunLi entry should still be added once inside the scene time window and never twice, and a compile plus a quick check of the menu is enough to confirm that.